The Temperatursensor form can hit a cross-thread error while pyrometer sensor data is loading, whether on the periodic reload or when building the diagram. These paths set or clear the error indicator on the reload and diagram buttons directly, and they appear to run off the UI thread. Error feedback should be set and cleared reliably without crashing the UI or hiding the real failure.

Right now the reload block and the diagram data fetch call errorProvider.SetError straight from their own code. They call it for btnPyrometerSensorDataReload and btnCreateDiagram, passing an empty string on success and ex.Message in the catch. The reload code sits near a tick-driven flag that is cleared even after failure. So it probably runs on a timer or worker thread, and the diagram fetch is likely called from there as well. Touching WinForms control state from that thread throws an InvalidOperationException. Worse, when that happens inside the catch it replaces the original exception.

I'll marshal each SetError call onto the owning control's thread with Control.Invoke. I'll use the existing StringDelegate and pass the message as the argument. The same lambda then serves both the clear case and the error case. I'm choosing Invoke over BeginInvoke so the error state is settled before the flag is cleared or sensorData is returned. One edge case still needs checking: if the form is disposing, Invoke can throw. Tests should confirm that a failing fetch on a background thread shows ex.Message on the button and that a later success clears it.